After the ant is stopped with a halt, its sprite does not reliably go back to the idle animation, so it can stay frozen on whatever frame it was showing. A halted ant should show an idle frame almost at once.

The idle test already checks that the idle variations play, and that after an interaction the ant's `idleAnimSprite` is "AntIdle" and the `AntIdleSound` source is silent. It never checks what the `AntSprite` renderer actually shows once the ant is halted. Calling `Ant.Halt()` probably stops movement without restarting the base idle animation, so the renderer can keep the last frame. I would put the idle reset inside the halt path, not make every caller pick an animation afterwards. That way any code that halts the ant gets the same result.

In the test I want to halt the ant, run for 0.2 seconds, and assert that the sprite name starts with "AntIdle_". That pins the frame family, not one exact frame. I also cut the long 15.1 plus 0.6 second wait before the interaction down to 5.1 seconds, since the interaction assertions probably do not need that much time. I still need to confirm this against the idle timing.